The DirectX 11 rendering code for waterfall and surface plots is littered with explicit upcasts from DrawData11 to its base type DrawData whenever a freshly created draw-data object is stored in a base-typed field or variable, such as the wireframe, contour-line, body and edge buffers. These casts are redundant, set off analyzer warnings and make readers wonder whether a real conversion is happening. The casts should go, with no change to behaviour, so the code reads plainly and builds without these warnings.

In several places this code creates a new DrawData11, sets it up, and stores it in a base-typed slot: ddWireframe, ddContourLines, dd (in the waterfall body path and the surface path) and ddEdge. Each store is written as an explicit (DrawData) cast. Since DrawData11 is assigned to DrawData with no other conversion involved, it probably derives from DrawData, so the cast is an implicit reference conversion spelled out. It produces the same reference, and the analyzer flags it as redundant.

The fix is to drop the cast and assign directly at each of these spots. I'm not adding an "as" or changing the declared types of ddWireframe, dd or ddEdge. Those stay base-typed, probably because the other engines share them, so narrowing them would spread well beyond this cleanup. One spot is easy to overlook: in the waterfall body path, dd gets reassigned inside the block that reallocates V3NCI when the grid size changes. That assignment is redundant too and gets the same treatment, and I keep it in place rather than deleting it, so the flow stays as it is. Downcasts in the other direction, from DrawData back to DrawData11 when reusing an existing object, are real checks and must stay.

No runtime behaviour changes. Reference identity is the same, topology, stride and vector-source settings are untouched, and the emitted IL should be identical. The main check is a clean build with the redundant-cast warnings gone for these lines. Existing rendering tests, if any, should pass unchanged. A test can't easily tell the two versions apart, apart from asserting that the stored DrawData is the same instance as the configured DrawData11.